The helpers that list audio devices and return the default input or output device each repeat the same PortAudio initialize/terminate bracketing. PortAudio only answers queries while it is initialized, so this pairing has to be exact every time. I want that rule kept in one place, so each query stays a one-liner and any future device query can't forget to initialize or terminate. The public behaviour must not change.

Right now `GetDevices` calls `Pa_Initialize` through `Check`, counts the devices, and builds the list of `GetDeviceInfo` results with `ToList`. Then `Pa_Terminate` runs in a finally block. `GetDevice` has its own copy of the initialize/try/finally shape. It takes a `Func<int>` so the index lookup can happen inside the bracket. That delegate only exists to work around the bracketing. I'll move the bracketing into one private generic helper that runs a delegate between initialize and terminate. Then `GetDevice` can take a plain index and only map `paNoDevice` to `NoDevice`. The two default-device methods call `Pa_GetDefaultInputDevice()` and `Pa_GetDefaultOutputDevice()` inside the helper's delegate. Its finally block should keep doing whatever the existing `GetDevice` finally does, probably `Pa_Terminate`. I'll confirm that when I move it.

The edge case that matters is laziness. The delegate must return fully materialized data. If `GetDevices` returned the bare `Select`, the device infos would be read after PortAudio is terminated. So `ToList` has to stay inside the delegate. I'll add a short doc comment saying the results are copied before PortAudio is left. If `Check` throws on a negative device count, the finally still terminates, same as before. Tests should check a few things. Repeated calls keep working, so init and terminate stay balanced. `GetDevices` returns a concrete list. A `paNoDevice` default still yields `NoDevice`.